When a mod registers a gear name after a player's gear slot has already been named, that slot keeps its old name (often none) until the gear in it changes. A name registered later should show up the next time the slot is named, whenever the registration happens.

The slot lookup caches its result per slot. RuleOf compares the item pointer and gear-range pointer against SlotItem and SlotRange. When both match, it returns SlotRule after running Book.Sync, which only refreshes the language. So if a slot was looked at before a packet-name registration, it keeps returning the old rule, usually null. That lasts until the player swaps gear. The two registration paths, Book.Add with texts and Book.Add with a delegate, do not touch this cache.

The simplest fix is a ForgetSlots helper that clears SlotItem. Both registration methods call it right after Book.Add. With SlotItem zeroed, a slot that holds an item no longer matches, so it looks up its rule again. An empty slot still has both pointers zero and matches, but its cached rule is null anyway. I clear the cache even when Book.Add reports a failure. That is cheap and avoids having to reason about partial adds. Keying the cache on a book version number would also work, but it adds state for an event that is rare.

A test should name a filled slot, register a matching packet name, and check that the name appears without changing the gear.